The download-certificate path uses opaque names like csr1 and csr2 for the two signing requests, and productid is cased oddly. Readers can't tell that the second one ends up in the EncCsr element. I want names that say what each value is, with no change in behaviour.

Today the command handler reads the optional tenth argument into a local called csr2. When there are only nine arguments it uses an empty string. It passes that value to downloadCertificate, whose parameters are csr1, csr2 and productid. Inside the method, csr1 goes into the Csr element. csr2 goes into EncCsr, and only when its length is greater than zero. Nothing in the names says this, so "csr2" looks like a generic second request instead of the encryption CSR.

I'll rename csr1 to csr, csr2 to encCsr and productid to productId. The names then match the XML elements they fill. The same rename applies in the handler's local and in the test helper's parameter, so the vocabulary is the same everywhere. Behaviour stays identical. The argument-count checks (9 or 10) and the empty-string omission of EncCsr remain as they are. The existing tests should keep passing unchanged. They should still pin down that an empty encCsr omits EncCsr and a non-empty one is escaped into it.